The Qualcomm EV-DO receive-power composer refers to message identities that the MessageIdentity enumeration no longer defines. It uses Qualcomm1XEvdoPower, Qualcomm1XEvdoMulticarrierPower and Qualcomm1XEvdoMonitoredCarrier, with an upper-case "X", and the last name does not match the multicarrier searcher-data message the composer actually handles. The composer should declare dependencies on, and filter for, the current identities of the single-carrier power, multicarrier power and multicarrier searcher-data messages. Until it does, it cannot build against the current identity repository and cannot register for the messages it needs.

At present EvdoRxPowerComposer declares three ComposerDependency attributes and has three matching Receive filters. All six use identity names spelled with "1X" in upper case. The third name, Qualcomm1XEvdoMonitoredCarrier, is used to pick out Qualcomm1xEvdoMCSearcherData messages, which are handed to OnQualcomm1XEvdoMcSearcherData. The identity repository now names these entries Qualcomm1xEvdoPower, Qualcomm1xEvdoMulticarrierPower and Qualcomm1xEvdoMCSearcherData, so the old references need to be brought in line. The sibling EV-DO power composers are being moved off their old "...Id" suffixes onto the same naming, so those EV-DO power composers share one convention.

I am only renaming identifiers. The message classes, the handler methods and the Choice structure around BaseComposerTask all stay as they are. Each dependency attribute must name the same identity as its Receive predicate. If they differ, the composer asks for one message and filters for another, and the handler silently never runs. For the searcher-data message, the new identity matches the class name Qualcomm1xEvdoMCSearcherData. That should be the entry that carries it, but I want to confirm in MessageIdentity that it maps to the same underlying value as the old monitored-carrier entry and not to a different log. The handler names keep their "1X" spelling. They are private method names, so they can stay as they are.

Other Qualcomm composers not touched here may still use the old spellings and need the same treatment. A build of the whole project will surface them. A test should feed one message of each of the three types into the composer and check that each reaches its handler and affects the reported strongest receive AGC level. It should also check that the declared dependencies list exactly these three identities.